Opening the interface under Mono can crash. The open path busy-waits for the open to finish and keeps waking the communication worker from its 5 s sleep. Because the sleeping flag is never cleared, the same sleep gets interrupted again and again, and Mono aborts on repeated interrupts. Opening should still finish promptly without waiting out the sleep, but each sleep should be interrupted at most once. The GUI-enter error should also use the renamed error code.

Today the open path queues a CommunicationInfo and loops on `while (!info.IsFinished)`, calling WakeupIfCommunicationSleeping on every pass. That method interrupts the worker when the worker has flagged itself as sleeping and `communicationthread.ThreadState == ThreadState.WaitSleepJoin`. Nothing clears `ThreadSleeping` when the interrupt is sent, so the loop can interrupt the same sleep many times before the worker wakes and handles it. On .NET that is harmless, but Mono aborts on repeated interrupts. I will set `this.ThreadSleeping = false` just before `communicationthread.Interrupt()`. Each sleep then gets one interrupt, and the busy-wait turns into cheap checks until the worker probably flags itself again before its next sleep. I need to confirm that the worker really sets the flag before each sleep. I also need to check that it handles ThreadInterruptedException by continuing, and does not rely on the flag staying set. I prefer this to removing the wakeup from the loop, because without it the open would wait out the remaining 5 s sleep.

The error code INTERFACE_GUI_THREAD_ENTER_ERROR is now ErrCommunicationBlocked, so ThrowGuiEnterException has to use the new name, as the other call site does. A test should check that an open that starts while the worker sleeps finishes well before 5 s. It should also check that Interrupt is called at most once per sleep.